When a helpdesk knowledge-base search keyword contains characters such as "&", searching with it does not work. The redirect to the search results page breaks the keyword, so results come back wrong. Keywords with special characters should reach the results page intact, and the test should cover this case.

The search handlers increment the count in helpdesk_searchkey and then redirect to searchresult.aspx, putting the keyword after "key=". At present they pass the raw text through Server.UrlDecode. Decoding is the wrong direction. A keyword like "R&D kb…" goes into the query string as is, so the "&" splits it and the results page probably gets only "R". The fix is to call Server.UrlEncode in both redirect sites so the whole keyword arrives as one value. This seems better than escaping by hand or reading the keyword some other way on the results page.

The test needs to exercise this. I'll give the article the keyword "R&D vpn" and submit "R&D " plus the unique word through txtkeyword and Button1. The assertions should confirm we land on searchresult.aspx, that the result links to the article id, and that the unique word is still highlighted in the red span. That shows the keyword survived the round trip. It's probably worth checking whether searchresult.aspx splits the keyword on spaces for highlighting.